In the 年度计划 module (MODULE.NDSCJH), exporting a plan's detail page with 导出Excel and then importing that same file with 导入Excel corrupts the page. The tree of organisations over unit works no longer matches what was shown before. The imported rows end up with the keys of organisations already on screen and loop as their own parents, and the plan may then fail to save. Importing a plan's own export should leave the tree exactly as it was and let the plan save. Round-tripping through Excel is how users edit plans offline.

The grid's Excel import builds each row from the view's NewRecord and trusts the primary key it gets. On the 年度计划 page, the detail view is probably backed partly by a client-only table of organisations (the OrgShow rows) whose keys never came from the same counter. A fresh record can therefore be handed an ID that a shown organisation already uses. When an imported unit-work row's parent reference then names that ID, it points at itself or at a cycle, and the tree breaks. I am fixing this in the shared import: keep drawing new records while the table already locates a row with that key. Renumbering the sheet's rows after the fact would not help, because the parent links read from the cells would still resolve against the colliding keys. While in that code I also resolve ~FK.F cells by matching the master's fields, and let caption-bearing fields take a caption as their value. Other modules' round-trip tests cover those.

This test pins the NDSCJH symptom. It points ExcelOpUtils.FileHook at a file under FRoot. Opening a new bill raises GEPSSelectYearForm, so an Application.Idle handler confirms any open year form with OK. Both the hook and the handler are removed in a finally.

On a new bill, I take the single GEPSSCJHTJDetailFrame and capture the tree as text: ExpandAll, then column 0 of every row. I export, call acImportExcel.Update so the action is enabled, then execute it and compare the tree text with the captured one. The tree must be identical, not just the same length, because a looped parent would reorder or drop rows. A check that the captured text contains "第一分公司 示范项目部" keeps the test from passing on an empty tree. Finally, Save(null) must return true.